The dashboard tests call component methods directly and read private fields, so they pass even when the scene a user sees is broken. The graph could draw zero-size or transparent points and lines. A cloned level card's button could act on the wrong level. The nav dots might not open or mark the right page. The revision counter could show while its badge is hidden. The tests should drive the dashboard by clicking and reading what is on screen. A broken graph, level carousel or revision badge should then fail a test, not ship unnoticed.

Today the skip test calls `Cards()[2].SkipToLevel()`, takes the confirm dialog from that card's private `skip` field, calls `Confirm()` and runs the player until idle. The cancel test does the same through the field. None of this goes through the scene's buttons or nav dots. The graph test checks how many shapes there are and the y positions of the ellipses, but not whether they can be seen. The revision test compares the waiting-words text only when the badge is shown.

So a whole class of wiring faults stays invisible. Suppose a level card's button is joined to the template card's method. Every clone would then act on the template's level, and a direct method call would never notice. The same goes for a dot that does not open its page, or a carousel that opens on the wrong page. The graph can have the right geometry and still be drawn with a zero radius, zero thickness or a transparent colour. A counter that stays on screen while its badge is hidden would also pass.

I want the tests to act like a user. Before doing anything on the dashboard, the skip test closes the mobile help screen with `call MobileHelpScreen.Close`. It then checks the `show` output: exactly one level-card button is listed, and it is card 1's `continueButton`. I read each nav dot's fill scale, and they should be 0,1,0,0,0,0, so the carousel opens on the user's level. The test clicks the third nav dot, expects the fill to move to that page, and clicks that card's `skipButton`. It reads "Skip to HSK Level 2?" from the shown text and confirms. After the server and card checks that already exist, it clicks the second dot and card 1's `beginButton`. It expects the lesson setup header "HSK Level 1", which proves each copy's button acts on its own level. I take the dialog with `Get<ConfirmSkip>()` and not from a card's field, because the dialog probably lives once in the scene. The cancel test moves to `Get` the same way.

The graph test gains one all-shapes check. Ellipses need a positive `b.x` and a non-zero colour alpha. Every other shape needs a positive stroke thickness and a non-zero stroke alpha. The revision helper gains a check that `show` mentions `revisionNotificationCounter` exactly when the badge is expected, so a hidden badge must also hide its count.

A few edge cases matter. The dot fills animate at a fill speed, and the exact 0/1 values only hold if `Run` lets that motion settle. That needs a look, or the assertion will be flaky. Counting "one level-card button" depends on off-page cards not being listed by `show`, so the test also pins that the carousel hides the cards you are not on. The skip still has to leave the dialog inactive, store `default_level` 2 on the server and refresh the cards as before.

The scene the tests run in has to carry all of this. That means a level progress widget with its scroll snap, nav dots and card clones whose buttons call their own card. It also needs real graph radii, widths and colours, and a revision badge that holds its counter. The stand-alone nav dot test becomes redundant, since the dots are now exercised in the real scene, and can go. What the tests pin down is this: the carousel opens on the user's level, a dot opens its card, a card's skip asks first and then saves, each card's button acts on its own level, graph shapes are visible, and the revision count shows only with its badge.